The penalty-shootout phase is referred to by several different names across the football domain and aggregators, such as PenaltyKick, PenaltyShootout, PenaltyShootoutPhase, PenaltyShootOut and Shootouts. The result is inconsistent and hard to follow. Every check should refer to the shootout phase by the same single name.

ValidateIsFirstHalfOfPhase looks up the PhaseStartedAction for the command's GameActionId. It refuses a kick-off team edit when that action's period type is PhaseType.PenaltyKick, throwing the EditPhaseKickOf_PenaltyShootout error. Other validators and aggregators test the same phase through differently named members. The phase enum is being settled on one set of names, with Shootout for the shootout, Regular and PreKickOff among the others, so this comparison has to follow. Otherwise it no longer points at the agreed member and won't build.

I'm only swapping the member name. The condition, the error code and the resource message stay exactly as they are, so shootout kick-offs are still rejected. I won't add an alias, because a leftover second name would bring back the inconsistency. Other files that compare against the phase type need the same rename, and the whole solution should be searched for remaining old names. A test should start a shootout phase, try EditPhaseKickOffCommand on it, and expect the EditPhaseKickOf_PenaltyShootout error. It should also check that the same edit on a regular phase is not rejected by this check.